When the launcher window is closed, the animated selection highlight keeps its repaint timer running. The timer goes on ticking against a disposed control and keeps it alive. Closing the window should stop the highlight's animation and release it, and a test should guard this.

In SelectionHighlight the timer is created with a bare `new Timer()` at a 33 ms interval, and its Tick handler drives the repaint. The control's disposal never reaches that timer, so it keeps firing after the launcher is disposed. Each tick invalidates a dead control, and the running timer holds a reference to it. The fix I prefer is to construct the timer with the `components` container, so the generated Dispose stops and releases it along with everything else. I could write a manual Dispose override or handle HandleDestroyed instead, but that duplicates what the designer pattern already gives us. While I'm here, the OnPaint pen is created on every paint and never disposed, so I'll release it too.

The existing test that checks the highlight's bounds and z-order can also pin down the lifetime. The timer field is private, so the test reads it through reflection. It asserts that the timer is enabled while the window is shown, and disabled once the `using` block has disposed the launcher.